Two things need fixing in the meter dialogs. When a weekly billing reset is set in the meter reset dialog, the chosen weekday has to reach the meter, show up when the setting is read back, and be preselected when the dialog opens again. Today the only check is that the reset is "weekly", so a wrong or dropped weekday would go unnoticed. Separately, loading a saved time-of-use document with the Load button in the TOU dialog should leave OK enabled and write that calendar to the meter. Under Mono that path should work without errors.

The weekly reset test picks "rbWeekly" in dlgMeterReset, confirms, and checks that a read returns text containing "week". That proves the period type round-trips and nothing else. The weekday combo, "cboweekdays", is never touched, so the test cannot tell whether the weekday is written, decoded on read, or restored when the dialog is rebuilt from meter data. I want the test to choose Thursday explicitly, after checking the weekly radio button, because switching period type may reset or re-enable the combo. It selects the day with FindStringExact so it depends on the visible label and not on an index.

Then I check three separate things. First, the simulated meter holds the expected DLMS encoding. I reach the SimulatedMeter through the BlController behind main.BlCommandManager and assert that "TimeDateArray_Date_0" is "FFFFFFFF04", since DLMS weekday 4 is Thursday, with the year, month and day wildcarded. Second, the read text says both "week" and "Thursday". Third, a second write opens the dialog again, and the combo text recorded at that moment must be Thursday. I collect every shown value in a list and look at the last one, so the first opening, which shows the default, does not matter. If any of these three fails, it tells me which layer is wrong: encoding, decoding, or prefilling the dialog.

The TOU case follows the same pattern but is harder, because Load opens a nested file dialog from inside the modal TouDlg. I write a self-contained XML document to a temp file with a unique name. It has active and passive season, week and day tables, one special day, calendar names, activation time and emergency script. Its active day table 1 switches at 05:30, and its active calendar name is LOADED, so the shown calendar text can prove the data came from the file. The watcher answers the confirmation dialog, hands the file dialog to AnswerFileDialog, and for the first TouDlg queues the work with BeginInvoke. That way Load runs once the dialog's own message loop is running, not inside the watcher callback. The queued work records whether cmdOk is enabled, captures CalendarText, and clicks OK. The second TouDlg, opened by another write, only records its text and cancels.

The assertions are that OK was enabled after the load, that exactly two dialogs were seen, that the first shows the 05:30 switch and LOADED, and that the text read back from the meter equals what was loaded. The first write must report "written". Mono's file dialog sometimes fails to paint, so I collect Application.ThreadException events and only accept ones mentioning "GDI+". The handler is removed and the temp file deleted in Finally.

Loading a document rebuilds the TOU controls. SpecialDayTableCtrl currently adds specDayDataGridTableStyle to SpecialDayTableDG.TableStyles unconditionally, but the designer has already put that style in the collection, and Mono refuses to add it twice. I guard the add with TableStyles.Contains and leave a comment saying why. That keeps behaviour the same where the add was tolerated, and I don't need to restructure the designer code. Whether other controls in TouDlg have the same double registration probably still needs a look.

Edge cases I keep in mind: the default reset read first must still contain "month", so the test starts from a known state. The final Last() check relies on the dialog being opened a second time, which the second write provides. And the equality between the two captured calendar texts only means something if CalendarText is deterministic for identical data.